The query builder's round trip through the criteria list has no test for two tricky WHERE forms: a bracketed NOT applied to an OR, and a chained IS test where only the first carries NOT. If either case is rewritten wrongly, query logic changes without anyone noticing. Both need pinned expected SQL.

This test method already feeds SQL through NonVisual with a syntax provider. It then compares qb.SQL, with line breaks flattened, against the expected text, for example the SUBSTRING case under MSSQL. I want two more cases that stress how WHERE clauses load into the criteria list. The first, under MSSQLSyntaxProvider, is "a.x = 0 AND (NOT (a.x = 1 OR a.x = 2))". When loaded, the NOT is pushed inward, so the expected output is "a.x = 0 And Not a.x = 1 And Not a.x = 2". That is the De Morgan form and keeps the meaning. The risk is a NOT that lands on only one operand or is dropped entirely.

The second, under PostgreSQLSyntaxProvider, is "a IS NOT NULL IS TRUE". Here the second IS must not take on the NOT from the first, so the output must stay "a Is Not Null Is True". Both cases are extra using blocks in the existing method and follow its same Replace/Trim comparison. A new fact is not needed, and no production code has to change for the tests themselves.